The three star-point achievement fields in GooglePlayCtl are spelled "starpoaint" instead of "starpoint". The typo makes them awkward to search for and easy to mistype next to the correctly spelled achievement IDs they hold. Please rename them to the correct spelling. Achievement behaviour and the reported IDs must stay exactly the same.

The three static strings achievement_starpoaint_1000, achievement_starpoaint_10000 and achievement_starpoaint_50000 hold the IDs "ACHIEVEMENT_ID_STARPOINT_1000", "ACHIEVEMENT_ID_STARPOINT_10000" and "ACHIEVEMENT_ID_STARPOINT_50000". The string values are already spelled correctly. Only the C# field names carry the misspelling. The fields are read in the block that checks Constant.Instance.userBP against 50000, 10000 and 1000. Each threshold that is met calls Social.ReportProgress with the matching field and a progress value. So this is a naming problem only: renaming the identifiers changes no runtime behaviour, and the IDs sent to the service stay the same.

I rename the fields and update their three uses in the ReportProgress calls. I leave the string values, the thresholds (>= 50000, >= 10000, >= 1000) and the progress arguments as they are. Everything else in the file is out of scope, including whether those progress values are right for the platform. The fields are static strings with no access modifier, so they are private to the class. Nothing outside it should reference them, but I will still search the project for the old spelling to confirm. The check after the rename is that the code compiles and that a user at each BP threshold still reports progress against the same achievement ID as before.